Dropping an item fails whenever the forward trace finds nothing within ForwardDist, for example in open space with no wall ahead. In that case the item should still drop at the far point, pulled back by the usual wall offset, rather than the lookup giving up.

Right now the drop-point lookup presets point to currentPoint plus dir times settings.ForwardDist, then calls Raycast with that point by ref and returns false when the trace misses. So the preset far point is never used. A miss is exactly the open-space case, so the player can't drop anything there. Since Raycast already takes point by ref, it probably only overwrites it on a hit, which would leave the preset value intact on a miss. That value is the natural fallback, and I should confirm Raycast leaves point untouched when it returns false.

The fix is to ignore the Raycast result and carry on. I'll update the comment to say the far point is kept on a miss. The OffsetFromWall pullback then applies in both cases, so an open-space drop lands slightly short of ForwardDist. That seems acceptable, and it keeps the logic uniform. The later steps still need a look to make sure they can handle a point that isn't near any surface. Tests should cover two cases. A wall at 6 with ForwardDist 10 should give the hit point minus OffsetFromWall along dir. No hit should give ForwardDist minus OffsetFromWall along dir and must not fail at this step.